The history screen's segmented control filters records by SyncStatus values that no longer match the status set used elsewhere. The first segment should show records still waiting to be sent, with the sync button visible, and the second should show records already sent.

StatusSegmentedControl_CheckedChange currently sets DisplayedItemsStatus to SyncStatus.NOTICE_Path when the first segment is checked and to SyncStatus.ERROR otherwise. It also shows synchroniseButton only on the first segment. The comment describes the segments as "synced list" and "errors". That split does not fit the SyncStatus members the list adapter now switches on. Those members are Pending, Sent, PendingValidation, Syncing and several Error variants. NOTICE_Path is also an unclear name for a filter. I think the intended split is records still to send versus records already sent.

So the first segment maps to Pending and the second to Sent. The visibility rule stays as it is: the sync button appears only where pending records are listed. Records in PendingValidation, Syncing or an error state are probably not matched by either filter. How DisplayedItemsStatus filters in the view model still needs a look to confirm whether those records drop out of both segments. I will update the comment to match the new mapping. A test should check that checking each segment sets the expected status and the matching button visibility.